The story's ink commands (lines beginning with ">>>>") fall into two kinds. Some should let the dialogue carry on at once, and others should hold the story until their effect has finished. Nothing currently checks which kind each command is. If a command moves to the wrong kind, a fade or minigame can be skipped, or the story can hang, and no one notices until playtesting. I want a test that fixes the expected behaviour for every story command the game uses.

InkParser.ParseAsFunction takes a ">>>>" line, runs the named command, and returns a bool. As far as I can tell, true means the story goes straight on and false means it waits for the command to finish. That split probably lives in a switch or table inside the parser. I want to check that before writing the test, so I am sure which bool value means "continue" and which means "wait". The current StoryTests only walk whole knots such as Inventario. A wrong classification would only show up there as a side effect.

I'll add one Fact that starts a NewGame and calls Free, so that nothing else is blocking when the commands are parsed. It then goes through two lists. The immediate list holds SetTrainChaseStartEnd, ScreenShake, HideImage, the music and SFX calls, TestLog and the choice-limit helpers. The waiting list holds the establishing shot, ShowImage, the fades, the final push and other minigames, KickflipTrain, the inventory tutorial, EndConversation and MoveToScreen. I pass each call as the assertion message so a failure names the command. I use realistic arguments, because some commands probably load assets or parse numbers. One risk is that MoveToScreen or EndConversation change the scene partway through the loop. If that happens, those calls may need to move to the end of the list or go into a separate test. No production code needs to change.